The camera component compares the current camera view against a bare 0 wherever it needs to know whether the free 3D view is active. A reader has to remember what 0 means, and the check is repeated in several places. The wish is for these checks to name the view they mean, so the code reads clearly and stays consistent. Camera behaviour must not change.

Right now the component decides behaviour by testing `CameraConfig.currentCameraView == 0`. Update only runs Move, Zoom and the orbit/pan handling when it is 0. The view-change handler resets `_modelParent.localRotation` to identity for 0 and applies the fixed-view offsets otherwise. Another method returns early for 0. The FOV code clamps to 33–70 for 0. The comment even has to explain that "View 0 is the free 3D view", which shows the literal is not self-describing.

The fix is to compare against `CameraView.FrontView` everywhere and update that comment to match. This should be a pure readability change. It is only correct if `FrontView` really is the value 0 and `currentCameraView` is typed as, or comparable with, `CameraView`. I need to check the enum and the config field before relying on that. The same cleanup is happening elsewhere: a point-size literal is becoming `ConfigGlobal.PointSizeDefault` and a table size is becoming `tableLength`, so this fits a wider pass that names magic numbers.

I'll replace all five comparisons, including the `!=` branch, so no bare 0 is left in this file. Any other call sites that compare the view to 0 still need a search. A test should confirm that with the front view selected, free movement is enabled, the model rotation is reset, and the FOV clamp stays at 33–70. With any other view, the fixed offsets apply as before.